HierarchyUI has several spots that reach a component through a redundant hop. Examples are `Find(...).transform.localPosition` and `Find(...).gameObject.transform.localEulerAngles`. `Transform.Find` already returns a Transform, and `renameInputFieldObj.gameObject` is called on a GameObject. The behaviour is fine, but these chains are noisy and hard to read. They also show up as warnings in code-quality tooling. We want these accesses written directly, with no change in behaviour: the same positions, the same rotations and the same activation of the rename field. Sibling UI scripts that have the same pattern should be cleaned up in the same way.

In HierarchyUI, `game.transform.Find("Text")` already yields a Transform, yet the code appends `.transform` before setting `localPosition`. The arrow icon rotation is worse. `repetitionObj.transform.Find("Button/Image")` goes up to `.gameObject` and then back down to `.transform` just to set `localEulerAngles` to (0,0,90) or (0,0,0). In the rename button listener, `renameInputFieldObj.gameObject.SetActive(true)` is used on something that is probably already a GameObject. Its other calls, such as `GetComponent<InputField>()`, suggest that. Each of these hops returns the same object it started from, so they add nothing.

The fix is to drop the hops. I set `localPosition` and `localEulerAngles` directly on the Transform that `Find` returns, and I call `SetActive` on `renameInputFieldObj` directly. I considered caching `Find("Button/Image")` in a local, since it is looked up in both branches of two if/else blocks. That would be a larger edit than this cleanup needs, and it would change the shape of code that isn't about redundancy. I'm keeping to pure simplification so the change is trivially reviewable as behaviour-preserving.

Edge cases: if `Find` returns null, the original code throws a NullReferenceException at `.transform` or `.gameObject`. The new code throws at the property setter instead. Either way the failure happens on the same line, so nothing new breaks. For `renameInputFieldObj`, I need it to really be declared as a GameObject. If it is a Component, `.gameObject` is needed and `Component` has no `SetActive`, so the compiler would refuse the change. Compilation is the check on that. The same pattern is in Hitinfo (`mainCamera.gameObject.activeSelf`, `parent.transform.Find`), LinkUI (`textureObj.gameObject`), MainLightUI (`lightObjList[i].gameObject`) and manyou (`parent.gameObject.transform.position`). I'll apply the same edits there, relying on those fields being GameObjects or Transforms as their usage implies. I also need to confirm that `lightObjList` holds GameObjects before dropping `.gameObject`.

Since nothing should behave differently, the main test is that the project compiles. After that, a quick manual pass should confirm the results. Group entries should still put their Text label at (-140.24, 1.87), and child entries at (-116.2, 1.87). Toggling a repeated group should still rotate its arrow icon between 0 and 90 degrees in step with the grid's visibility. Clicking the rename button should still show and focus the input field. In the other scripts, switching cameras and light types should still enable the same objects.